The AR setup menu does not always notice when the setup step changes. A step changed by Update or Accept between calls goes unreported, and forcing a refresh by setting the previous step to COUNT can keep reporting a change on every call. Each change should be reported exactly once.

At the start of AdvanceSetup, prevSetupStep is overwritten with the current setupStep unless it is COUNT. The method then returns whether the switch moved setupStep. This causes two problems. First, a step change made outside the method, by Update or Accept, is absorbed when prevSetupStep is overwritten and never reported. Second, once prevSetupStep is COUNT, the guard stops it from ever being overwritten. Every later call then compares COUNT against a real step and reports a change again, not "exactly once" as the comment says.

The fix is to record the step at the end. I compare prevSetupStep with setupStep after the switch, store setupStep as the new previous value, and return the comparison. That treats the previous step as "whatever the last call ended on", so outside changes show up on the next call. Setting prevSetupStep to COUNT becomes a one-shot signal, and the special guard can go.

Tests should cover three cases. A step set by Accept between calls makes the next call return true. A COUNT previous step yields true once and then false. Calls that change nothing return false.